In this wrapper file, some local names don't match the table row types they hold. A NodesRow is held in a variable named `nodeRow`, and an EndPointsRow in one named `endPointRow`. The dataset also has separate Node-like and EndPoint row types, so these names mislead readers about which table is in use. The local names should follow the row type exactly, with no change in behaviour.

In the parent-network getter, the code looks up `Project.Nodes.FindByNodesId` and stores the result in `nodeRow`. If that row is non-null, it returns the network found through `NetworkId`, and otherwise null. In the method that adds an EndPointsRow when `GetEndpointsRows()` is empty, the new row is called `endPointRow`. Elsewhere in the project, `endPointRow` refers to an EndPoint row that hangs under EndPointsId. Having the plural-table row under a singular name invites confusion between EndPoints and EndPoint, and between Nodes and Node. I'll rename the locals to `nodesRow` and `endPointsRow` so each one matches its generated row type. This is consistent with the other wrappers, where the EndPoint row local is being lowercased to `endPointRow` and vague names such as `dup`, `gy` and `gw` are being replaced.

These are locals only, so no public surface changes and no callers need updating. Behaviour stays identical. The null check still returns null when the NodesRow is missing, and the endpoints row is still added only when none exists. A test adds nothing beyond confirming that the existing tests still pass. Those should cover the parent network resolving, a null result when the NodesRow is absent, and exactly one EndPointsRow being created.